Avatars that another client of the avatar service saves with a metadata string lose that metadata once the app loads them. If the app downloads such an avatar by id, or picks it up as the user's active avatar from the avatar list, the resulting avatar data has no metadata. It should keep exactly what the server returned in both cases. Otherwise the app drops information that other clients depend on, and it may write the avatar back without it.

Both LanneVoData constructors hand their fields to Initialize. The one that takes a ServerAvatarData passes id, the binary and VRM URLs, dataType, the model data, updateTime and the three NFT slots, but not serverAvatarData.metadata. The copy constructor that takes another LanneVoData skips avatarData.metadata in the same way. So the server's metadata is read from the response and then thrown away when the object is built. Any clone made later drops it again. My guess is that the download path and the list path, which fills CurrentAvatarData, both go through one of these constructors. That would explain why both come back empty.

The fix is to pass metadata into Initialize from both constructors. I could set a Metadata property after calling Initialize, but every field other than binaryData goes through Initialize, so that is where metadata belongs too. I still need to check that Initialize takes a metadata parameter and stores it behind Metadata. If it does not, its signature has to change, and so does the constructor "without id". That constructor probably has no server metadata, so it should pass null or empty. Copies should carry the value unchanged.

The test should work like a second client. It creates an avatar through the HTTP API with metadata "from-web" using a test token. It then marks that avatar active with setcurrentavataractivatebyid. After that it calls both DownloadAvatarData and GetAvatarList. It waits for both callbacks, checks that downloaded.Metadata equals "from-web", and checks that CurrentAvatarData has the new id and the same metadata. That covers both construction paths.